When the preview is redrawn for editing, after a command or on undo/redo at the clip's start, the timeline's play line and the player's current frame stay where they were. They should move to the frame the preview now shows, so the timeline and player agree with the edited frame.

The view model handles professional track events with per-kind handlers such as DoUpdateTrackItemBeginEndTime. Each one casts entity.EventData to its own payload and returns early if the cast fails. There is no handler for a preview-edit event. So when the preview switches to edit mode at some frame, TrackTimeTickModel.PlayLineFrameIndex and the PlayerService's frame index are probably left at stale values. I'll add a handler in the same style. It pattern-matches EventData as PreviewEditEntity, ignores anything else, then calls PlayerService.SetCurrentFrameIndex with previewEdit.Frame and sets PlayLineFrameIndex to the same frame.

I set the frame index directly rather than calling Seek, because the preview is already drawn at that frame. Seeking again would repeat that work. The track control now calls SwitchPreviewEdit(true) before its seek, and I still need to check what that argument controls and where this handler gets registered for the event. A test should confirm that an undo moves the play line and the player frame to the clip's start, and that a mismatched payload changes nothing.